The button for the ActiveBonusesAbilities line never appears. After the button is refreshed on non-Init events, it gets hidden straight away, so players can never reach it. It should stay visible after the refresh so the abilities entry can be used.

In the ActiveBonusesAbilities case, Init only sets the forward target to menuAbilities. For every other event the code fills in the label through SetContent and marks the button selected when currentMenuMode is menuAbilitiesActor. Then it calls SetActive(false) on the button's game object. That last call undoes everything before it: the label and the selection state are set on an object that is immediately hidden, so the entry is unreachable.

The fix is to activate the object instead of deactivating it. I prefer this over removing the SetActive call. Activating it explicitly makes the button visible even if something else left it inactive earlier. Whether any other code hides this button still needs a look. I'll update the surrounding comments so they no longer describe the button as hidden. A test should check that after a non-Init event the button is active and its selected state matches whether the mode is menuAbilitiesActor.